The hover car sinks once it is airborne at its ordinary cruising speeds. Its airborne engine target stays tiny unless it is moving extremely fast. It should keep full lift at its own speed, and pressing Jump in the air should still cut the engine.

When every wheel is off the ground (isAllUnGrounded), the getter sums getForwardSpeed() and getVerticalSpeed(), divides by 100 and clamps to 0–1. The grounded branch sums percentages that are already normalized. The divide by 100 is the cause: a hover car at a forward speed of 10 gets only about 0.1 engine target in the air, so it cannot hold lift. The old test even expected zero pitch at low speed, which describes that broken behaviour. Adding a separate scale for flying vehicles would be more machinery than needed. I am dropping the division, so a combined raw speed of 1 or more saturates, and updating the comment to say so.

The test should drop the car at height with a forward velocity of 10. After a short wait it should check that currentPitchPercent is 1 and that engineTargetPercent is above 0.5. It should then press the Jump axis and check that engineTargetValue falls below 0.5. The Jump check guards against the engine target now saturating too easily, so the pilot can still cut power in the air.